Several small faults in this routes code cause wrong data or crashes. A payload that already carries a "timestamp" field gets a second one added when it is stored. Running an event without a "source_topic" parameter fails instead of falling back to an empty source topic, as intended. An exception inside a scheduled event's timer callback goes unhandled and can take the process down. Loose parameter text with the bare words true, false or null turns them into strings instead of keeping them as JSON literals. Each case should behave as the code's comments describe.

Storing a message parses the payload into a BsonDocument and then adds a "timestamp" when fields is null or has no key named timestamp, compared case-insensitively. The payload itself is never checked, so a payload that already holds "timestamp" gets a duplicate element. I'll add a condition that the document does not already contain "timestamp" and update the comment to match. BsonDocument.Contains is case-sensitive, unlike the fields check, so a payload key spelled "Timestamp" still gets a lowercase one added beside it. I'll accept that, because the payload's own key is kept either way.

Both publish paths build the mapped topic from parameters?["source_topic"]. The null-conditional only covers a null parameters. If the collection exists but lacks the key, the indexer on what is probably a Dictionary throws KeyNotFoundException, even though the comment promises an empty source topic. GetValueOrDefault returns null for a missing key, and the existing ?.ToString() ?? "" then gives "". I'll make that change in both places. I still need to confirm the declared type of parameters supports GetValueOrDefault, and whether it appears anywhere else in the file.

The scheduled-event timer uses an async lambda. That compiles to async void, so an exception from ExecuteEventAsync escapes to the thread pool and usually ends the process. I'll wrap the await in try/catch inside the lambda so the timer keeps firing. The catch is empty, and nothing visible here reports the failure. Whether ExecuteEventAsync already logs its own errors needs checking, or failures will go unnoticed. Runs can still overlap when one takes longer than the interval. That is a separate problem and I'm not solving it here.

In the loose-JSON repair, generalValuePattern matches any bare identifier after a colon and before a comma or closing brace. The replacement probably quotes it, so true, false and null become strings. A negative lookahead for those three words followed by \b excludes them. The word boundary matters: a value like trueValue or null_id has no boundary after the literal, so the lookahead succeeds and it is still quoted, which is correct. Uppercase True is not excluded. That is fine, because it is not a JSON literal.

Tests should cover these cases. A payload with its own timestamp is stored with exactly one timestamp element and its original value. Publishing with a parameters dictionary that lacks "source_topic" maps against an empty string without throwing. A scheduled event whose execution throws does not crash and runs again on the next tick. The loose text with active: true, x: null, flag: trueValue yields a boolean, a null and the string "trueValue".